When the add-in manager detects Office 2016 or 2013, it builds the shared Office control by parsing a string literal into the version number. A comment beside it explains that this is harmless. The version should be passed directly so the code reads plainly and needs no explanation.

In the Office 2016 and Office 2013 branches, when _uctOffice2010 is still null, the code creates it with new uctOffice2010(int.Parse("2016")) and int.Parse("2013"). The parse cannot fail and always gives the same integer. It only adds a runtime call and a comment saying int.Parse("2016") just yields 2016. I am passing the integer literals 2016 and 2013 instead. The constructor receives exactly the values it got before, so the control behaves the same.

I am keeping the first sentence of the comment, that both branches reuse the 2010 control class, because that is still worth saying. The clause about int.Parse goes, since nothing it describes remains. The _officeVersion strings such as "2013" stay strings, since that field is text. The AddinInstall subscription and the panel setup stay unchanged. I am not adding a named constant, because each literal is used once and its meaning is clear from the branch it sits in. No new test is needed. An existing check that the control gets 2016 or 2013 would still apply.